The code generator that turns the ladder/IL-style program into AVR assembly writes out the same two-instruction sequence for flipping a 0/1 value in three separate places: negated operands, the standalone NOT instruction, and edge detection. This duplication makes the generator harder to read and easy to get out of step. Please consolidate it so the emitted assembly stays exactly the same.

Right now, inverting a boolean register means emitting "LDI R16, 1" and then "EOR <reg>, R16". That pair is written out by hand in three places. One is the operand path, where a "NOT " prefix makes it flip R17 after LoadBit. Another is the NOT case, which flips the accumulator R2. The third is the edge-detection code, which flips R17 when rising is set and R2 otherwise, and then does "AND R2, R17". I'll add a small private helper that takes the register name and the asm list and emits the pair. Each site then becomes one call, and the edge code picks the register with a ternary. A helper taking a string register fits how the surrounding code already builds instruction text by concatenation.

One thing to keep in mind is that R16 gets clobbered. In the edge code, R16 holds the byte that was just stored with STS, so overwriting it afterwards is fine, and that is the same as today. Also, the EOR only works as a logical NOT if the register really holds 0 or 1, and callers already assume that. For testing, I'll compile programs that use NOT operands, a bare NOT, and both rising and falling edges, then compare the generated assembly with the current output line for line.